The city-monster battle test covers only choosing a monster and attacking it from the team window. The "look" button on the city monster menu, which shows the monster's details, has no test. The test should also open that view and confirm it shows the monster's name, power and drop, then closes cleanly and still lets the player attack. This keeps the info panel from breaking unnoticed.

At present the test sets up a fresh battle and gives the team window its parts. It waits for `monsters.curMonster0` and opens the menu with `Battle.ChooseMonster`. It checks that "sweep" is hidden, clicks "attack" and follows the stage battle through to the reward. Nothing exercises "look". I want the test to look at the monster first and then attack, and the test name should say so. I'll rename it to describe a city monster that is looked at and then attacked from its team window.

After clicking "look", I wait for `UI_MonsterInfo` to be shown. The name label fills in asynchronously, so I poll until `root/bg/name` reads "Goblin" rather than asserting right away. Then I check that `root/bg/fight` reads "Power：100", with the full-width colon the UI probably formats it with. I also check that drop `color1` is active and `color2` is not, which pins down the drop quality the stage data probably gives this monster. Next I close the panel through `root/bg/close` and wait until it is gone. The menu reference may be stale once the info panel has closed, so I reopen it with `Battle.ChooseMonster` before clicking "attack". The attack flow after that stays unchanged.